In the loop that saves the client login map rows to other database groups, the code that copies `IdCustomerClientMap` and `IdUserClient` onto the target entity is written twice, once per branch. The duplication should go, with no change in behaviour, so later edits only need to be made once.

Inside the loop, each target `entity` goes through one of two paths. In the first, a new row is prepared: `IdCustomerClientLoginMap` is marked as not auto-increment, `ForceDataBaseGroup(groupId)` is called, and `RowState` is set to `esDataRowState.Added`. In the second, the row is treated as already existing. Both paths then copy `IdCustomerClientMap` and `IdUserClient` from `this`. There is also an inner case that calls `continue` and skips the row. Because the copy is repeated, adding a field later could update one path and miss the other.

I will drop the outer else branch and do the copy once, just before `lookForOtherTablesToSave = false` and `Clone(entity)`. The only path that avoids it is the one that calls `continue`, and that row is skipped either way. So every row that reaches `Clone` still gets both IDs, and no other code needs to change. A test should cover a new row and an existing row and check that both IDs are set before cloning. It should also check that a skipped row is left unchanged.